The ConversionData typed dataset no longer lives under the Data.Definitions namespace. It now sits directly in Sage.EstMeansTransform. Code that refers to it through the old location, such as the phase use-case conversion base class, has to point at the new namespace so the project builds again.

BasePhaseUseCaseConversion declares the abstract Convert method with a parameter typed as Data.ConversionData.PhaseMappingRow. It sits in Sage.EstMeansTransform.Transform.PhaseConversion, so that partial name resolves through the enclosing Sage.EstMeansTransform namespace to Sage.EstMeansTransform.Data.ConversionData. ConversionData now lives at Sage.EstMeansTransform.ConversionData, which is where the alias in the destination step files points. So Data.ConversionData no longer names a type. Since Sage.EstMeansTransform is an enclosing namespace, plain ConversionData.PhaseMappingRow resolves directly. That is simpler than adding a using alias here, and it matches how the other files now refer to it.

Every subclass overrides Convert, so each override's signature has to name the same type or it stops matching the abstract member. Those overrides still need a look, along with any other remaining references to the Data or Data.Definitions paths. A clean build is the main check. Beyond that, an existing phase conversion test that runs a concrete Convert would confirm the mapping rows still flow through unchanged.